The generated wrapper for the background grid lives in the RuntimeCoreNet.GeneratedWrappers namespace, but every native call in it still checks errors through Esri.ArcGISRuntime.Interop.Interop.CheckError. That ties the wrapper to an outside namespace at the moment the wrappers are being made self-contained, so it will not build against the RuntimeCoreNet error-checking helper alone. The wrapper should report native errors through the RuntimeCoreNet.GeneratedWrappers interop helper, in the same way as the other generated wrappers. The order of handle checks, keep-alives and disposal on constructor failure should stay as it is.

Every native entry point in this wrapper has the same tail. The code calls the CoreRT_BackgroundGrid_* function with an out error pointer, closes the InteropTrace log entry with EndNativeCall, calls System.GC.KeepAlive on this (and on the colour argument or handle2 where only a raw handle went over), and then passes the error to Esri.ArcGISRuntime.Interop.Interop.CheckError with true as the second argument. That covers the two constructors, the Color and GridLineColor getters and setters, GridLineWidth, GridSize, IsVisible, hash and isEqual. The constructors call Dispose before the check when error is set. Only that last qualified name points outside RuntimeCoreNet.GeneratedWrappers.

The need is a namespace dependency, not a behaviour bug. The other wrappers moving alongside this one point CheckError at RuntimeCoreNet.GeneratedWrappers.Interop. Some of them used Esri.ArcGISRuntime.Interop.Interop, some used Esri.ArcGISRuntime.Internal.Interop, and one used global::Esri.ArcGISRuntime.RuntimeCore.Interop. They also drop using directives and base interfaces from the Esri namespaces. So this file's call has to be retargeted the same way, or it keeps a link the rest of the set is removing.

I keep the fully qualified RuntimeCoreNet.GeneratedWrappers.Interop.CheckError form rather than a bare Interop.CheckError. Some siblings use the bare form, and it would resolve from inside this namespace. But this file already writes other names out in full, for example RuntimeCoreNet.GeneratedWrappers.CoreColor.PrivateCreateFromHandle. A bare Interop could also bind to something else if a using directive in the file brings in another type with that name, and I'd still need to check what the file imports. Writing it out in full removes that doubt.

The two-argument overload matters. This file always passes true as a second argument, while several siblings call the one-argument form. Before switching, I need to confirm that the RuntimeCoreNet.GeneratedWrappers Interop helper really offers CheckError(IntPtr, bool), or an overload that accepts the existing call unchanged. I also need to confirm it means the same thing as the old one, probably throwing when the handle is non-zero and freeing the native error. If it doesn't, the call sites fail to compile or quietly behave differently.

The ordering around the check stays as it is. KeepAlive still comes before CheckError, and the comments there say it must stay after the native call. The Color and GridLineColor getters still wrap the returned handle before checking, so a zero handle still gives null. The constructors still dispose before throwing. None of that moves.

For tests, the change should be checked through behaviour, not through the name. A forced native failure on a setter such as GridSize, or on a constructor, should raise the same exception type and message as before. A constructor failure should leave the object disposed. A successful round-trip of Color, GridLineColor, GridLineWidth, GridSize and IsVisible should still return the values that were set, and hash and isEqual should agree for equal grids. A build check that the wrapper assembly no longer references the old Esri interop type would also catch any call site that was missed.